The server's copy of a player's game_data drifts from what the game shows. Action batches tell the server what the player did, but the counters the game tracks on its own never reach it: level, xp, coins, gems, gems bought, happiness, energy, max energy and the energy timer. A player who reloads, or opens the game on another page, gets stale values back from gamedata. Each action batch should bring the server's copy of these counters up to date, in the same form game_data uses. The protocol notes at the top of the file should describe this as well.

Today the action request carries version, platform, sid, uid, hash, seq and the JSON-encoded actions, and nothing more. The reply only maps responses back onto the queued callbacks. So the server never learns the counters the client computes itself, and the game_data it returns on the next gamedata call lags behind. The fix is to send a snapshot of those counters with every batch, as an extra "state" parameter encoded with Prime31.Json the same way actions is. The server stores the snapshot after it applies the actions. The header comment should say this, and it should list the keys.

I'm choosing a full snapshot per batch over a new action type per counter change. A snapshot is idempotent, so it fits the seq retry rule: a retried batch carries a snapshot that is the same or newer, and a replayed reply does no harm. A separate request would need its own sequencing. Doing it inside the existing send path means the state travels with the actions it follows. The snapshot is built when the request is assembled, next to where seq is incremented. I'm reading the values from GameManager.Instance: Level, Xp, Coins, Gems, GemsBought, Happiness, Energy and MaxEnergy.

energyTime needs the most care. game_data probably stores it as the timestamp of the last energy tick, not as a countdown. When energy is below MaxEnergy, I take now plus GetTimeToNextEnergy() and subtract Constants.ENERGY_UPDATE_TIME. That gives the moment the current interval started. When energy is full, there is no running timer, so now is used. I read Energy once into a local variable so the comparison and the stored value agree. If energy sits above max, for example from a bonus, the comparison is false and energyTime is now, which seems right. This assumes GetTimeToNextEnergy returns seconds within one interval, and I should check that.

The server handler has to accept and store state after the actions. That is outside this file and needs its own change. A test should check that a batch posts state with exactly these keys. It should also check that energyTime equals now when energy is at or above max, and equals the interval start when energy is below max. Finally, a retried seq should not apply twice, and the stored game_data should reflect the snapshot afterwards.